In the dining report code, the custom filter object in the GetReportTitles override is held in a local named `list`, even though it is a DynamicObject of filter settings and not a collection. Other report files have the same kind of vague local names, such as `customFilter1`, `array2` and `percent1`. This misleads anyone reading how the report titles are built. The local should have a name that says what it holds, and the report's behaviour must not change.

GetReportTitles reads filter.FilterParameter.CustomFilter into a local called `list`. It returns the base titles when FOrgId is null or blank. Otherwise it builds a ReportTitles and adds FBeginDate and FEndDate titles when GetDataByKey returns non-blank values, converting each with Convert.ToDateTime and ToShortDateString. The name `list` suggests a collection. A reader could assume the code iterates it, or ask why it is indexed by "FOrgId". The object is the custom filter, so I will call it `customFilter`, which matches the property it comes from.

This is a rename only. I keep the null and blank check on FOrgId, the Length > 0 guard, and the date formatting exactly as they are. The range titles below are also left alone. They are added even when empty, as the comment says. `customFilter` is not yet a name in this method, so the rename cannot shadow another local. The part that adds the room, department, kind and dish range titles has no other uses of `list`. So no further lines need renaming for the method to compile. Other report files get the same treatment: `reportCustomFilter`, `breakfastPercent` and `lunchPercent`, `previousDay`, `settleAmountRows`, and `billTableSql` with its siblings. Those are renames too.

A build is the main check. A quick regression test would look at the titles for two cases. With FOrgId empty, the titles must still come from base.GetReportTitles. With a shop and dates set, the FBeginDate and FEndDate titles must appear in short-date form.